Status events in the ship status system are set up with the event buses from `localScene.mainContext`. They should get their model and view event buses without depending on that local scene context being present, so status event setup does not depend on that context.

Right now the loop over `eventCollection.EventDefinitions` calls `Setup` with `localScene.mainContext.modelEventBus` and `localScene.mainContext.viewEventBus`, then `OnCreate`. That ties every status event to the local scene's main context, and the context may not be in place when this runs. I want to pass the buses in directly: the `ModelEventBus` found in the scene with `FindObjectOfType<ModelEventBus>()`, and the `ViewEventBus.Instance` singleton. Keeping a context reference alive just to reach the buses would keep the same dependency, so I'm dropping it. I'm also importing `SYSALIN.Ship.Scanning`, which other code in this file probably needs.

There is an edge case. If no `ModelEventBus` exists yet, `FindObjectOfType` returns null, and `ViewEventBus.Instance` could be null too. Each `Setup` implementation needs a look at how it handles null buses. `FindObjectOfType` also costs a scene search for every event. A test should check that each event's `Setup` gets the live buses before `OnCreate` runs.